Test helpers are duplicated across the test classes. CombatTests and EnemyScene each carry their own assert-no-engine-errors check, and CombatTests has its own Vector3 closeness check. Put one shared home next to the existing Near helpers, and add a float variant, so every test class uses the same assertions.

Right now CityHost has Near for Vector3 with a tolerance parameter that passes when the distance is <= tolerance, plus a Near for Quaternion. CombatTests defines its own Near, which requires the magnitude to be strictly < 1e-3f. It also defines NoErrors, and EnemyScene defines an identical NoErrors, and CombatDeerTests reaches into CombatTests.NoErrors. I want a single NoErrors on CityHost that asserts EngineHost.Errors is empty and joins the errors with newlines into the failure message. Callers in CombatTests and CombatDeerTests switch to CityHost.NoErrors, and the local copies go away. Uses of EnemyScene.NoErrors elsewhere still need a look.

So that swapping CombatTests' Near for CityHost.Near does not relax any assertion, I am making the Vector3 comparison strict (<), matching what those tests had. That means a distance exactly equal to the tolerance now fails. I am also adding a float Near with the same fixed 1e-3f strict bound for scalar checks. Error messages change slightly in wording, but no test should depend on them.